The data-access classes, such as dBrGradeAcTypeCharges and its sibling table classes, still wrap and rethrow database exceptions through the shared error helper's old VSTL-branded name. The project is retiring that name in favour of the current product naming, and the data layer should stop depending on the legacy identifier. Every failing data method should still rethrow a wrapped exception with the same method name, module name and flag as today, so error reports and callers see no difference. Only the helper's name changes, not how errors are reported.

Each public method in dBrGradeAcTypeCharges runs its query inside a Try block. Most use OpenDataTable, UpdateDataTable or ExecuteQuery. In the Catch block the method throws whatever VSTLError returns, passing the caught exception, a method-name string, gModuleName and True. The same pattern repeats in GetRecord, GetRecordByAuto, GetRecordForBrGradeAcType, InsertUpdateRecord, CopyEntries, IsPeriodical, ExecCmd and the others. The sibling classes all follow it too, including dChargesSubPattern, dGoldSecurity, dOffLineLimits, dRunningNumbers and dGeneralLedger. dOutwardReturn is slightly different because it calls the helper qualified as basGen.VSTLError, so the helper probably lives in that module.

The need is a naming change, not a behaviour change. The shared helper is to be known as LANVOVEXError, and the VSTL name should disappear from callers. Because every data class calls it the same way, the work is mechanical. In each Catch block I replace the helper's name and leave every argument exactly as it is, so the wrapped exception carries the same context as before.

The code offers a cheaper route: keep VSTLError as a thin forwarding function and leave the call sites alone. That would compile, but it defeats the purpose, because the legacy name would still be referenced throughout the data layer and would probably never be removed. Switching the callers directly lets the old name be deleted once nothing refers to it. I will keep the exception variable names each file already uses, whether exc, ex, myError or Excep, and keep the basGen qualifier where it is already written. That way each edit touches only the identifier.

Before relying on this, I need to confirm that LANVOVEXError exists with the same parameters and return type as VSTLError. The call shape is an exception, a method name, gModuleName and a Boolean, and its result is thrown, so it must return an exception. If the definition differs, every site breaks at compile time, which is at least loud. I also need to search the whole solution for remaining VSTLError references, including qualified basGen.VSTLError calls and any Imports that bring it into scope. Any leftover call will either fail to build once the old name goes, or keep the legacy name alive.

While making these edits I notice that some Catch blocks pass a method name that doesn't match the method they sit in. GetRecordByAuto reports "GetRecord", and GetRecordByGradeAcTypeCurrency reports "GetRecordForBrGradeAcType". The handler inside the If-based method near the middle of the class also reuses "GetChosenChargesForBrGrAcType". Correcting those labels changes error text, so it belongs in its own follow-up rather than hidden inside a rename. The Finally blocks that set rsNew and rsTemp to Nothing stay as they are.

For testing, the key check is that the solution builds with no reference to the old helper name left anywhere. Beyond that, I want a test that forces a data method to fail, for example ExecCmd or GetRecordForBrGradeAcType against a bad query. It should assert that the thrown exception is still the wrapped form and carries the same method name and gModuleName it reported before. That way the rename is proven not to have altered what callers catch or what ends up in logs.